The shared menu-state flag is misspelled as "DnotShowMenu" on Menu and in GestureSwip, and every place that touches it repeats the typo. That includes the swipe and keyboard input checks, the Host command handler, the ads controllers and the test suites. The name is easy to mistype and hard to search for. It also reads like a different word than it means. Please rename it to the correctly spelled "DontShowMenu" everywhere, with no change in behaviour. Input gating, the "play" command, ad open/close handling and the tests should all keep working exactly as they do now.

Right now Menu declares a public static bool named DnotShowMenu, and GestureSwip declares its own public static bool with the same misspelled name. The one in Menu is the one that matters for gameplay. GestureSwip's touch-swipe branches (up, down, left, right), the Space jump and the DownArrow slide all require Menu.DnotShowMenu == true before they act. When the controller hits the object named "Cylinder", it sets Menu.DnotShowMenu to false, along with setting GetOriginalPosition and clearing isPlay. Outside this file, the Host "play" command sets it true, FullAdsController sets it true after loading the ad scene, and GameController.CloseFullAds sets it false.

Nothing is functionally broken. The issue is the identifier itself. "Dnot" is a transposition of "Dont", and anyone adding a new reference has to remember the odd spelling. Searching for "DontShowMenu" finds nothing today. I want the name to say what it means.

Since these are plain static fields with no accessors or serialization hooks of their own, the cleanest fix is a straight rename across every reference. I could add a correctly named alias and keep the old field, or wrap it in a property that forwards to the old name. That would leave two names for one piece of state, and a second static bool could drift out of sync. I'd rather have one field with one name.

GestureSwip also has its own static DnotShowMenu, which none of its code in this file reads; every check goes through Menu. I'll rename it in step so the two declarations stay consistent. Whether anything else refers to GestureSwip.DnotShowMenu still needs a look. If nothing does, it could probably be dropped later, but removing it is outside a pure rename.

The references that have to move together are the declaration in Menu, the field in GestureSwip, and every Menu.DnotShowMenu use. Those uses sit in the six input conditions and the Cylinder collision handler in GestureSwip, in Host's "play" case, in FullAdsController, in GameController.CloseFullAds, and in RunnerTests and AdsTests. Because C# fails to compile on an unknown member, any reference I miss will surface as a build error rather than silent misbehaviour. That makes the rename low-risk. I'll still search the project for the old spelling, including scenes or scripts that might reach it through reflection or string names, since the compiler won't catch those.

For verification, the existing tests already cover the behaviour and only need the new name. RunnerTests sets the flag to false and then sends Space, after the drag to 400,300 leaves lastSwipe at None. It also asserts the flag is false after the Cylinder reset, alongside isPlay being false and the player z at -1100. AdsTests asserts it is true after dying loads the ad, and false after the click closes AdsScene. If those pass unchanged apart from the rename, the input gating and the ad open/close transitions behave exactly as before.